The Win32 platform services do not compile. The message box and the save-file, open-file and open-folder dialog helpers are declared to return the platform's own dialog result, but each one returns the WinForms result directly. The message box also passes the platform's icon value where WinForms expects its own icon type. The file needs to build, and every dialog should still report the same outcome as before (OK, Cancel, Yes, No and so on) to its callers. The message box should keep the requested icon.

Right now ShowMessageBox returns the result of System.Windows.Forms.MessageBox.Show from both branches of the owner check. ShowSaveFileDialog, the open-file helper and ShowOpenFolderDialog store dialog.ShowDialog() in a local and return it. All of these methods are typed as AxDialogResult. C# has no implicit conversion from System.Windows.Forms.DialogResult to another enum, so each return fails. The icon argument has the same problem: the platform icon value is handed to MessageBox.Show without being converted to MessageBoxIcon.

I could write a mapping switch for each enum. The smaller fix is an explicit cast at each site: (AxDialogResult) on every result and (System.Windows.Forms.MessageBoxIcon) on the icon. A cast keeps its meaning only if the numeric values line up, so before relying on it I have to check the definitions of AxDialogResult and of the platform icon enum against the WinForms values. An icon enum numbered 0, 1, 2… instead of WinForms' flag values would give no icon for 0, and for other values MessageBox.Show would throw an InvalidEnumArgumentException. If the values do not match, I need a real mapping instead. buttons2 already seems to be converted earlier in the method, so I leave it alone.

The behaviour around the casts stays as it is. The save dialog still copies FileName and FilterIndex back even when it is cancelled, the open-file dialog is still disposed after it is shown, and the folder dialog still writes SelectedPath into info.FolderName. A test should check that each WinForms result, especially Cancel, Yes and No, arrives as the matching AxDialogResult, and that each platform icon value casts to the intended MessageBoxIcon.